The day-matching code in the scheduling classes is harder to read than it needs to be. The time-of-day comparison uses a hand-written tick count for one day instead of the framework's own value. In both `inside` helpers, the two date-only values are called `first` and `last`, which suggests a range when they are really the date of `when` and the date of `Start`. Tidy these spots so the intent is obvious to the next reader, without changing which dates or times match.

Right now the time-range check sets `long day = 864000000000` and uses it as a modulus so that only the time of day is compared. The comment above it already explains that the number is 10,000,000 ticks per second times 86,400 seconds. `TimeSpan.TicksPerDay` is the same value with a name the framework gives it, so I'll use that. The comment can stay, since it still explains why taking a modulo by a day leaves the time of day. I'm keeping the local `day` variable rather than inlining the constant, so the expressions below it stay untouched.

In the daily-interval `inside` and the weekly `inside`, `first` is the midnight of `when` and `last` is the midnight of `Start`. Those names read like the bounds of a period, which misleads anyone checking the subtraction direction. I'm renaming them to `whenDate` and `startDate`. The arithmetic stays exactly the same. The daily check still takes the absolute whole-day difference cast to uint, modulo `Count`. The weekly check still divides the signed day difference by 7, casts to uint, and takes modulo `Count`, followed by the weekday dictionary lookup. I'm deliberately not restructuring these (for example, using `.Date`), because any change in how negative differences or the uint cast behave would alter matching, and this task is readability only.

The same kind of naming cleanup is happening nearby. In the period comparers, `newhms` and `oldhms` become `thisHms` and `otherHms`. I'll keep the style consistent. Nothing else should need to change, because these are locals. Existing tests, or a quick check, should confirm that behaviour is unchanged. A time of 14:30 on any date should still give the same modulo (522,000,000,000 ticks). A Count of 3 from Start on the 1st should still match the 4th, 7th and 10th. A date 10 days after Start with a weekly Count of 2 should still be rejected.